Config section objects only know their own XML node, so rules cannot tell which section comes after a given one or which section encloses it. Config rules need to reason about neighbouring and enclosing sections. Sections should expose this relationship. Alongside this, the FileAnalysis namespaces should drop the ".Product" segment.

Right now this config section class holds a Node and a snippet of the section, but nothing that links one section to another. A rule that needs to look at an enclosing element, or at the section that follows, has to walk the raw XmlNode again. I want to add two settable properties, NextSection and Parent, both typed as IConfigSection. That lets whoever builds the sections, probably the builder, wire up the links once, and rules can then read them. Both can be null for the last or top-level section, and rules have to handle that. The interface probably needs the same members, and the builder that creates sections must set them. That still needs a look.

The namespace rename from LanlaTra.AspNet.Product.Assess.FileAnalysis to LanlaTra.AspNet.Assess.FileAnalysis is going through the rules, utils and registries. This file no longer needs the Utils.Extensions using, so I drop it. Tests should check that Parent and NextSection point to the right sections for nested and sibling elements.